Opening a process order's details throws an exception when no loaded system model matches the first measured order's SystemModelId, or when there is no measured order at all. The details view should load anyway, with no system model selected, instead of failing.

Right now, once the system models are loaded and projected into a list, _systemModel is set with First on a match between each model's Id and ProcessOrder?.FirstMeasureOrder()?.SystemModelId. When ProcessOrder or its first measured order is missing, the null-conditional chain yields null and nothing matches. The same happens when that order points at a model that isn't in the loaded list. In both cases First throws, so initialization fails. The comment above the line even spells out that it never falls back to null.

The fix is to use FirstOrDefault so that _systemModel ends up null in those cases, and to reword the comment to match. I don't want to guard the lookup by hand or pick an arbitrary model instead. A null model is the honest answer here. Consumers of _systemModel probably need checking for null handling. A test should cover three cases: a matching id, an unmatched id, and a missing measured order, where the last two give null without throwing.